SalesContractEditControllerGenerated is spread over several generated files. Each one declares it as a complete, non-partial class with its own AREA_NAME, AreaName and ControllerName, so the controller does not build. It should compile as one class, with the area "Tendering" and controller "SalesContractEdit" declared exactly once.

Right now every generated file declares its own `public abstract class SalesContractEditControllerGenerated`. Several of them also repeat the same members: a private AREA_NAME set to "Tendering", an AreaName override, and a ControllerName override returning "SalesContractEdit". C# does not accept one type defined in several places unless every declaration is marked partial. Even then, the repeated members would clash. My fix is to mark each declaration partial and remove the duplicated constant and overrides from this file and the other fragments. Another fragment that I still need to check must keep one copy. I won't rename the constant per file, because it would make no sense for each part to have its own area name.

Other fragments note that their callback URLs, dialogs and delete triggers rely on AREA_NAME. A private const is visible across all parts of a partial class, so those uses should still resolve once a single definition remains. Some parts name the base class fully qualified and others use the short name. I need to confirm both refer to the same ProcedureDocumentControllerBase<SalesContractEditModel>, because partial parts must agree on the base type. One fragment also drops _stpContractConditionsStep, which is probably declared twice as well, and I should look for any other fields defined twice. A test should show that the class compiles, that AreaName returns "Tendering", and that ControllerName returns "SalesContractEdit".